The XML doc comments in the Domain interfaces, such as the one on PostbackFailure, are full of internal tracking codes like F3.4, F5, F24 and SC-006. They mean nothing to someone reading the API and date quickly. The comments should keep their meaning and drop these references, so the documentation stands on its own.

The summary on the PostbackFailure record names (F3.4 / F5) for the listener's failure observer. It uses (SC-006) for the "never dropped silently" guarantee and (F24) twice for the content-identifier rule, once in the type summary and once on the Reason parameter. Those tags point into planning material, not into the code. The sentences already say what they mean without them: the observer reports unprovable_write or ignored, the host writes each one as a circuit event, and only identifiers are carried, never content. So I only remove the parenthetical tags and the stray "(F24)" in the Reason summary. I don't replace them with links or a glossary, because a pointer to something outside the code would go stale in the same way.

The same cleanup is needed on sibling interfaces such as INoSqlConnector and NoSqlCapabilities. Those carry F1, US6, SC-004, M6 and "plan §11". Other Domain files probably need a grep for similar tokens too. Nothing about behaviour changes, so no test applies beyond confirming the build and the generated docs still compile.